On Mono, a menu command whose shortcut is Shift plus a letter or digit is registered as a menu shortcut. Typing those capitals or shifted digits into a text box then fires the command instead of inserting the character. Such shortcuts should be ignored on every runtime, as .NET already does.

Today, when a menu item is built from a command, its shortcut is assigned to ShortcutKeys whenever it is not Keys.None and ToolStripManager.IsValidShortcut accepts it. On .NET, Shift with a letter or digit is rejected there. On Mono the same check returns true, so the menu grabs the keystroke and text boxes lose capital letters and shifted digits. The test is not trustworthy across runtimes, so I'll add my own rule on top of it rather than replace it.

I'll take the key code with Keys.KeyCode. I'll reject the shortcut when the modifiers are exactly Keys.Shift and the key falls in the range Keys.D0 to Keys.Z. Combinations like Ctrl+Shift+A still pass, because the modifiers must equal Shift alone. That range covers no other named key codes, since Keys defines none between the digits and the letters. Plain Shift with function keys stays allowed. A test should check that Shift+A and Shift+5 get no ShortcutKeys, and that Ctrl+Shift+A and Shift+F2 keep theirs.